The scheduler passes the MQTT and location job ids as bare literals 1 and 2, while each job service already declares its own id. If one side changes, the scheduled job and its service can drift apart, or collide and replace each other. The scheduler should use each service's declared id.

The scheduling code builds two periodic, persisted jobs through CreateJobBuilderUsingJobId. It passes 1 for MqttJobService and 2 for LocationJobService. A comment warns that the two ids must stay distinct, because scheduling with an existing id replaces that job. The numbers are duplicated here rather than taken from the services. Each service probably already exposes a JobId for its own use, so the values live in two places, and nothing ties them together.

I'll reference MqttJobService.JobId and LocationJobService.JobId directly. The services stay the source of truth. Adding local constants in the scheduler would just move the duplication. Nothing else about the builders changes: the period, network requirement and persistence stay as they are. The distinct-ids comment still applies, so I need to check that the two JobId values really differ and match the old 1 and 2. Otherwise jobs already persisted under the old ids would be left orphaned next to the new ones. A test should assert that the two ids differ and that each scheduled JobInfo carries the id of its service.